The live compiler mishandles several ordinary csproj settings. If a project sets LangVersion to a value that is not an integer, such as "latest" or "7.3", parsing stops partway and the rest of the project is lost. When a project allows unsafe blocks, the in-memory library compile still rejects unsafe code. A trailing ';' in DefineConstants produces an empty symbol. Calling init again on a new project keeps the previous project's reference paths. Each of these should behave as the project file says, so that real projects build through the live compiler.

In the csproj parsing loop, LangVersion has ".0" stripped and is then passed to int.Parse. For a value like "latest", int.Parse throws, and the outer catch ends parsing of the whole project, so every element after it is skipped. I will use int.TryParse instead. Values above 8 still become "7.2", and anything that is not an integer is left as written. DefineConstants is split on ';' with empty entries kept, so I will drop empty entries to stop a trailing semicolon from adding an empty symbol to defines.

The AllowUnsafeBlocks case already sets a local allow_unsafe, which probably feeds the command-line arguments. The library compile path, however, builds CSharpCompilationOptions with only the output kind, so unsafe code fails there. I will store the setting in a field, allow_unsafe_blocks, and pass it as allowUnsafe when creating the options. I am not wiring it through the command-line argument list, because the library path never reads that list. The new field has to be reset in init, and so does references_files_paths. Right now init clears loaded_sources, defines and cs_files but not the reference list, so a second project inherits the first one's references. As written, the AllowUnsafeBlocks case sets the flag whenever the element is present, and I have not checked whether something upstream filters out an explicit "false", so that still needs a look.

The test should change a generated project to use LangVersion "latest" and AllowUnsafeBlocks true, with a source file that declares an unsafe class using a pointer parameter. Running main with a suffix like "003" should then exit with code 0 and produce Game_003.dll containing Player. That covers both the parsing that now survives to the end of the project and unsafe code being accepted.